The "View release notes" button in the update-available window always opens one hard-coded GitHub releases page. It should open the releases page of the site that update checks actually use, so the notes match the update being offered.

Today the click handler on releaseNotesBtn passes a literal releases address straight to UpdateCheckService.OpenUrlInBrowser. That address is separate from whatever UpdateCheckService uses to look for updates. If the update source ever changes, the button would point somewhere else while the update check moved on. I want the button to take its address from UpdateCheckService, exposed as ReleasesPageUrl, so both come from one place. I keep the comment's point that the link is a fixed page and not a link read from the release data, and only reword it.

I could read a link out of the fetched release itself. I don't, because the button should keep opening a page the application controls. The handler stays a simple lambda. ReleasesPageUrl probably has to be added or checked in UpdateCheckService. A test should pin down that the button opens exactly that value.